The control panel tests cannot exercise the real registration path. Today they publish ControlPanel.Instance by hand instead of going through the extender's Init, because Init also loads WPF resources and merges them into Application.Current, which the WPF-less test run cannot do. Tests should be able to register the control panel exactly as the extender does, so they cover the real wiring and not a copy of it.

Init in the control panel registration does two unrelated jobs. First it registers a ControlPanelViewFactory with ModelViewManager, takes ControlPanel.Instance and publishes it as Api.IControlPanel through PublicInterface. That publishing is what makes ShowControlPanelCanExec return true and lets other components reach Register. Then it builds a resource dictionary and adds it to Application.Current.Resources.MergedDictionaries. Only the second part needs WPF. So the tests duplicate the first part: they call PublicInterface.Publish with ControlPanel.Instance themselves, and they skip the view factory registration entirely.

I'll move the first part into a public static method that Init calls before it loads resources. The tests can then call the same method. I'm not mocking Application.Current or making Init tolerate a missing application. Both would put test concerns into the resource code. Init keeps its order and its NoError return. The reworked ControlPanelTests should check three things. ShowControlPanel.CanExecute is false before the call and true after it. The published panel's main model shows the registered folder page. Apply and Cancel reach that page. The tests share the global PublicInterface, so each test still has to revoke what it published.